The interop wrappers for the FM.UI types carry casts that do nothing, and they hide the real conversions. Static field reads pass `(void*)&num` to `il2cpp_field_static_get_value`. Some invoke calls cast an argument buffer that is already `void**` back to `void**`. Others cast `this` to `Il2CppObjectBase` before converting it to a pointer. Remove this noise so the wrappers are easier to read and review. Behaviour must not change.

In `BaseCardTemplateImpl`, three static getters read a field into a local `IntPtr num` by passing `(void*)&num` to `IL2CPP.il2cpp_field_static_get_value`: `s_contentContainerName`, `DelegateCache.Instance` and `DelegateCache.ConstructorAction`. These getters are already in an unsafe context, and the address of `num` converts to `void*` implicitly, so the explicit cast is redundant. I'm dropping it and passing `&num` directly. What each getter does with `num` stays the same: `s_contentContainerName` still builds a new managed string through `Il2CppStringToManaged`, and the delegate-cache getters still run their existing branch on `num == 0`. I'm leaving the native reads and the null handling as they are. This is purely about readability.

The same tidy-up is needed across the other generated event and reference wrappers. Buffers declared as `void**` go to `il2cpp_runtime_invoke` without a redundant `(void**)` cast. `this` goes to `Il2CppObjectBaseToPtrNotNull` without the upcast to `Il2CppObjectBase`. Both conversions are implicit, so overload resolution and the generated code should not change. Probably it is worth checking that no overload of these helpers makes a removed cast choose a different method. No new test is needed beyond the project still compiling and the existing interop calls still working. A smoke check that these static getters still return the same values would pin the behaviour down.